The main screen's selection groups and function panel groups (026) describe combined switches with a name, a regularity, an optional regular or position, legend names, and the functions being combined. Some also give a base colour. AndSwitchFunction cannot be built from those descriptions directly, so every caller has to spell out the full set of arguments. These shapes should be accepted as they are.

AndSwitchFunction already has a general constructor that takes a name, a regularity, a regular and an index, legend strings, the combined NetworkFunctionId list, and an optional base colour. The 026 group builders describe these switches in simpler forms. One form gives only the regularity. Another gives the regularity and a regular. The panel form gives xPos and yPos as the regular and index, the legends to show while the switch is off, and a default colour. I will add thin overloads that chain to the existing constructor. Index defaults to 0, regular defaults to 0 when it is missing, and defaultColour is passed on as baseColour. I prefer overloads to rewriting each call site because the builders are being renamed and reworked at the same time. BaseColourChangeSwitch gets a matching position-and-location overload.

I need to check overload resolution. The two-int form with a string array and a list may now match more than one constructor, so each call should bind to the constructor I intend. Tests should build each overload and confirm that regular, index, legends and base colour end up as the general constructor would set them.